Some local variable names in the interval-section drawing code are misleading. The one holding the result of GetLastSignificantIntervalSection is called "last non-zero", and a pointless temporary wraps duplicatesPartStep. Clean these up so readers see what the code actually does, with behaviour unchanged.

When building intervalSectionsToDraw, the code stores the result of GetLastSignificantIntervalSection in a variable named lastNonZeroSection. Nothing in the comments or calls says "non-zero". The comment speaks of the "last long run", so the name suggests a rule the code does not apply. I'll rename it lastSignificantSection to match the method it comes from. The null check and the comparison of .from against the first section stay exactly as they are. Further down, in the duplicates loop, notFromDuplicatesPartStep is just a copy of duplicatesPartStep, and its name implies the opposite of what it holds. Adding duplicatesPartStep to j directly reads more honestly.

This is purely a rename and the inlining of a redundant temporary. The loop step and which sections get added do not change. I'm doing the same kind of naming cleanup in the speed graph control. No new tests are needed. Existing rendering checks of which sections are drawn, including the star on the earliest run, should pass untouched.